The bootstrap code that wires scenes and databases uses bare magic values in many places. The regular coloured bubble type is written as the literal 1, and scene names are repeated as strings such as "Collection", "LannodexLevelEditor" and "LannodexTitle". Each of these should be written once and referenced everywhere else, so that renaming a scene or renumbering a bubble type cannot leave a stale copy behind.

Right now the bubble database registers the ColoredBubble prefab under bubbleType = 1. The level editor paintables, and the test helpers that parse boards, hard-code the same 1. LannodexActualGame gets "Collection" as its m_collectionSceneName, the test game points its world map at the string "LannodexLevelEditor", and the title scene is registered as "LannodexTitle". If any copy drifts, a scene load quietly fails or a bubble resolves to the wrong prefab. I'll add a shared BubbleTypes.Regular constant and use it in every place that means "regular coloured bubble". Scene names will come from their owning scene types: CollectionScene.Name, LevelEditorScene.SceneName and Program.FirstScene. I'm also dropping LevelEditorScene's duplicate GameplaySceneName so the editor's gameplay scene name is set from a single source. It probably belongs to the gameplay scene's own definition.

Types 2 and 33 stay literal in this change. Only the regular type is being named for now. One test's Count hard-codes 11 columns, so I'll read shooter.Board.colCount there instead. Tests should check that the bubble database maps Regular to the ColoredBubble prefab, and that the registered scene names still match the names the games load.